This form's home and back handling still uses its own names for the screens in `NextDisplayForm` (`CorrectForm`, `SeparateSettingA`, `SeparateSettingN`, `TwoColumnsForm`). The sibling forms in `Selrinia.Comm.SELRINIA` now use the shared `Selrinia.Comm.SFCabst` naming instead (`nextCorrect`, `nextSeparateSetting`, `nextSummary`, `nextTwoColumns`), so this file is out of step and probably no longer builds.

This file should use the same screen names as its siblings. Its behaviour must not change: for each screen kind, the same data is read back, the same action handler is called, and the same screen is redisplayed.

Today this file branches on `backDispKind` in several switches. In the home path, the correct screen calls `getCorData` and then `CorrectForm.btnHome_Click(0)`. The two SeparateSetting screens call `getData` and then `SeparateSetting.btnHome_Click(0)`. The two-column screen skips the read-back and calls `TwoColumnsForm.btnHome_Click(0)`. When the action declines, the back path redisplays the screen with `dispCorrect`, `dispData` or `dispTwoColumns`. A later block calls `btnHome_Click(9)` for the same kinds of screen.

Every one of these switches names enum members in a style that only this file uses. The neighbouring forms have all been aligned on `nextCorrect`, `nextSeparateSetting`, `nextSummary` and `nextTwoColumns`. That tells me the `NextDisplayForm` members are now spelled that way, and this file needs to follow.

The mapping comes from what each case does, not from its old spelling. `CorrectForm` becomes `nextCorrect`. `TwoColumnsForm` becomes `nextTwoColumns`. `SeparateSettingA` becomes `nextSeparateSetting`. `SeparateSettingN` becomes `nextSummary`, which matches the sibling file whose preference screen also maps to `nextSummary` and is driven by a `SeparateSetting` action.

I considered adding alias members to the enum, or a local alias type, so the old names keep compiling. I'm rejecting that. It would keep two vocabularies alive for the same screens, and the other forms have already dropped theirs. A straight rename keeps every case body as it is, so `getCorData`, `getData`, the casts and the caller arguments 0 and 9 all stay the same.

Two spots need extra care. First, `SeparateSettingLot` shares a case with the separate-setting screen in the `btnHome_Click(9)` switch. The sibling changes don't show it being renamed, so I'm leaving it alone for now. I still need to check that it exists in the shared enum, because if it doesn't, the build will fail there. Second, the file imports `Selrinia.Comm.SFCabst`, and that namespace has its own `ApplicationContext`. If any other namespace in scope also provides an `ApplicationContext`, the bare name is ambiguous. I'll add the same explicit `ApplicationContext` alias that a sibling file already uses, so the reference resolves to the SFCabst one.

Other files that reference the old member names probably need the same treatment, and I should search the project for any that remain. A test should check, for each screen kind, that the home path reads back the right data (`getCorData` for the correct screen, `getData` for the two SeparateSetting screens, nothing for two columns) and calls the matching handler with 0. It should also check that a declined home goes to the matching display method. Finally, the 9-caller path should dispatch the two-column, separate-setting, lot and correct screens to their handlers.